The loops that count general images and videos pending upload use loop variables named gImageT and gImageV. The names are unclear, and gImageV even calls a video an image. They should be renamed to say what they hold, with no change in counting behaviour.

Right now this method counts two kinds of items for the upload total. It counts every GeneralImage that has forUpload set and whose ImageLocal is not the "NoImages.png" placeholder. It also counts every GeneralVideo that has forUpload set and a non-null ImageLocal. The logic is fine. The trouble is the names: gImageT gives no hint of its meaning, and gImageV suggests an image when it holds a video. The same loops appear in a few other view models, so I am renaming them the same way everywhere, to countedImage and countedVideo. In those other view models I am also cleaning up short locals like b, get, iSv and sComp.

This is a pure rename. I keep the conditions exactly as they are, including the placeholder string and the null check, and the increments stay untouched. I considered pulling the counting into a shared helper, but that changes structure and is out of scope for this pass. No new test is needed beyond confirming the project builds and that the upload totals stay the same.